The suite has a way to start and stop Windows services, but no way to set how a service starts: Automatic, Manual or Disabled. Tools that need to turn a service off for good, or bring it back to automatic start, cannot do it. That start setting is wanted.

This class in talnenia.Resources holds some of the native calls the suite uses, such as Shell_NotifyIcon. ServiceController can start, stop and query a service, but it has no setter for the start type, so callers cannot change it. One way is ChangeServiceConfig through advapi32, which means opening the service control manager, opening the service, and handling the handles and error codes. The simpler way is the Win32_Service WMI object, whose ChangeStartMode method takes the mode as a string. I take a ServiceController and a ServiceStartMode and pass mode.ToString(), keeping the ManagementObject in a using block.

There are edge cases. ServiceStartMode's names probably line up with WMI's accepted "Automatic", "Manual" and "Disabled", but Boot and System may not, and that needs checking. ServiceName is joined into the object path with quotes around it, so a name containing a quote would break the path. The WMI method's return code is not checked, so a failure such as access denied passes without notice unless WMI throws. The project needs references to System.Management and System.ServiceProcess.

A test should set a known service to Manual and read StartType back. It can only run on Windows with admin rights.